When new waypoints are appended after the ones the grid has already loaded, the grid throws away its contents and reloads from the first page. The user loses their place. Appended points should instead show up as the next items, without a full reload.

Right now Waypoints_CollectionChanged treats every action other than Remove the same way: it calls Reset, which reloads the grid from the first page. An Add at the end of the collection is the common case, and it also goes through Reset, so the grid throws away what was loaded and the scroll position. The grid already keeps a paging cursor, position, and has LoadMoreItems for the next page. Points added at or beyond that cursor have not been shown yet, so loading more is enough.

My condition is Add, with _items non-null (the grid has loaded something), and NewStartingIndex >= position. An insert before position would shift the indices of items already loaded, so that case still falls through to Reset. Remove and the other actions are unchanged. A test should check that an append past the loaded range keeps the existing items and adds the new ones, and that an insert before position still resets. I should also check that LoadMoreItems handles position correctly when less than a full page is available.